The layout helpers in the UI code that stack or align controls (vertical and horizontal ordering, vertical and horizontal alignment) only accept an explicit Control array. Every call site has to wrap a few controls in an array literal, which makes the layout code noisy and harder to read. Callers should be able to pass the controls directly as a comma-separated list, while existing calls that already pass arrays keep working unchanged. For the alignment helpers, only the second group of controls needs this convenience.

OrderControlsVert and OrderControlsHor take a single Control[] and walk it from index 1, placing each control against the previous one, so zero- or one-element arrays are left alone. AlignControlsVert and AlignControlsHor take two arrays, init and target, and size the last control of one group so both groups add up to the same total. Because each parameter is a plain array, callers must build one with new Control[] { ... } even for two or three controls.

The lightest fix is to mark the trailing array parameter with params. It does not change the signature's binary shape for callers that already pass an array, so existing calls compile and behave the same. For the two Order methods the only parameter becomes params. For the Align methods only target can be params, since C# allows params just on the last parameter; init stays a normal array. I prefer this over adding overloads, which would duplicate the logic or add wrappers for no real gain.

Edge cases: a call with no controls now yields an empty array rather than a compile error, and the Order loops already skip empty arrays. For AlignControlsHor the comment says target must not be empty, so an empty params list there is now easier to write by mistake. I want to check how that case behaves and maybe guard it. Other call sites can be simplified to the new form, though that is optional. A test should confirm that array and list calls give the same layout, and cover empty and single-element input.